The shop page only has its gold tab, and clicking anything on it except Close and the gold tab button does nothing. The gold packs cannot be bought, and the shop has no way to spend gold on silver, food, a marker or a scoch stone. The shop needs a second tab for those items, bought at the server's prices. A player without enough gold should be asked whether to go to the gold tab. The gold packs on the gold tab should start a store purchase and report a failure. The top bar should show the player's gold and scoch stones while the shop is open.

Today ShopCashPage knows a single tab, Tab.Gold, besides Invalid. ShowTab toggles the Bn_X and Bn_X_On buttons over that one tab only. OnClick reacts to just two names: Bn_Close closes the page and Bn_Gold shows the gold tab. Every other button on the page falls through, so the gold pack buttons are dead and nothing else can be bought. Activate sets the top bar's title and nothing more, so the player cannot see their gold or scoch stones while shopping.

I add an Etc value to the Tab enum and put it in the array ShowTab walks. The prefab then needs Bn_Etc and Bn_Etc_On under Anchor/Tab_Bn, or the Find calls there will fail. I turn OnClick into a switch on the button name. That reads better than a growing else-if chain and leaves room for a default branch.

The gold pack buttons follow a naming rule, Bn_Cash_N, where N is the amount of gold. So the default branch checks the prefix and parses the number, rather than listing one case per pack. The number goes to HtPID.GetGoldProductName and on to HtPurchase_gold_buy.Request_gold_buy. A button with the prefix but no number after it is ignored by the TryParse. When the purchase callback reports failure, I show message 134. I am not yet sure that 134 is the right text in the message table, so it still needs a check.

The four etc purchases all work the same way. Each one compares GameData._userData._gold against the price and either asks for more gold or sends a request with Pj1.RequestWww. I put that in one Buy helper that takes the price, the php name and the request input. The prices are constants on the page (10 for silver, food and the marker, 20 for the stone). They have to agree with what the server charges. Otherwise the client check and the server check will disagree, and the player will see a refusal from one side only. The check on the client only saves a pointless request. The server stays the authority, and its reply handling presumably updates the gold elsewhere, which is worth confirming.

When gold is short, message box 70 opens with ResultMsgBox as the handler. Only Button02 switches to the gold tab, so any other button just closes the box and leaves the player where they were. The food request passes "full" and the gold as a string. The marker and stone requests ask for one each. These forms must match the Protocol builders and the php handlers.

Activate also turns on ActiveCashInfo and ActiveScochStonePoint on the top bar, the same as the blacksmith page does. A UI test should open the shop, switch to the etc tab and buy silver, then check that the gold shown in the top bar drops by the price. It should also set the tester's gold below a price, try the purchase, see the message box, press Button02 and land on the gold tab.